The heist test house has a garden camera but nothing that lets a player disarm it. The house should get an alarm panel that a player with the alarm-disarming skill can open to sabotage the camera. Pulling the right cables should switch the camera off so it no longer spots the thief. A wrong cable should alarm the police. Tests should cover both outcomes.

The heist scene builder gives the house a CCTV camera with a thief detector, and the data setup knows the heist houses and their hints. Nothing in the house can be hacked to turn that camera off, and no skill gates such an action. I want a small box on the house wall near the camera, made a HackableHintedObject that requires a new alarm skill from Data and has the camera as its connected object. Its switch should open the "HackManuallyCables" minigame, probably because that minigame already handles the pin logic, success and failure. The skill is created alongside the other heist assets, and its comment line mentions it.

In the tests, a helper starts the level, marks the skill learned, walks to the panel, looks at it, opens it with FunctionE and presses Down once. Focus therefore starts on the second pin, and the loop indexes pins with i modulo the pin count. The good path pulls only the pins where isPower is set. It then expects the minigame to close, the camera's isHacked to be true, and no "Seen by a camera!" message when walking past. The bad path reopens the panel, moves to the first non-power pin from index 1 on, and pulls it. It checks for the "Alarmed: Alarm notified the police!" message and that isPoliceIncoming is set. This relies on the panel having at least one non-power pin past index 0, which still needs checking.